When a drive has been removed since the preferences were saved, Drive Watcher 2 breaks. The saved primary-drive index can point past the end of the current drive list. Opening the preferences dialog then throws, and the collapsed title has no valid drive to show. Saved display slots for the missing drive should also survive untouched, not crash the checklist. Separately, the usage bar's animation repaints from background threads, and earlier animations keep running when a new value arrives. I want both handled, with tests covering them, so that unplugging a drive or refreshing quickly is harmless.

Today the preferences dialog assigns `prefDrive` straight to `primaryDriveComboBox.SelectedIndex`, and its own comment warns that an out-of-range index throws. `selectDrives_SelectedIndexChanged` loops over every `displayDisk` slot and calls `GetItemChecked`, which throws once the saved array is longer than the list. The monitor's refresh does not check `PrimaryDiskIndex` against `enums.Length` either. All three assume the saved state matches the drives present now. That assumption fails as soon as a USB drive is unplugged.

The fix is to treat an out-of-range primary index as the first drive, in both the dialog and the monitor's refresh, and to stop the checklist loop at the shorter of the two lengths. I considered trimming the saved letters array to the drive count. I chose not to, because the saved slot for a drive that comes back later would be lost. Leaving trailing slots alone is less destructive. For `DiskProgress`, `animateTo` currently creates a fresh `System.Timers.Timer` on every set and never stops the old one. With no `SynchronizingObject`, `Elapsed` runs on the thread pool and touches the control from there. I'll dispose the previous timer, set `SynchronizingObject = this`, dispose the timer in `Dispose`, and dispose the old gradient brush before replacing it.

In the dialog test I'll append a `'Z'` slot to the host letters and pass the last index as `prefDrive`. The dialog should come up with `prefDrive` at 0. After the checklist edit, `'Z'` must still sit in the last slot. Picking the last real drive is now `letters.Length - 2`. The monitor test starts with `PrimaryDiskIndex = letters.Length`, collapses, and expects the title to equal the first row's text.

The animation test needs the most care. Once `Elapsed` is marshalled through the control, it needs a handle and a running message pump. So the test calls `CreateControl` and, instead of a bare `Thread.Sleep`, pumps `Application.DoEvents` in a short loop until the animation time plus a margin has passed. A plain sleep would block every tick and the value would never arrive. I'll hook `Invalidated` to record whether any repaint happens off the test thread. I'll also set the value twice, grabbing the first timer through reflection in between. Then I can assert that it is no longer enabled, that the final value is 80, and that no invalidation came from another thread.